In BeltInfo, the AddWait and RemoveWait parameters are named target and target2. That hides which one is the worker and which is the waiter, and which queue each one feeds. The parameters should have names that say what they are, so callers and readers stop mixing up the two proxies.

Today AddWait and RemoveWait in BeltInfo take a bool isCooked, a WorkerProxy called target and a WaiterProxy called target2. When isCooked is true, target2 goes into or out of cookedWaitList. When it is false, target goes into or out of rawWaitList. The names say nothing, and the pairing of raw with the worker and cooked with the waiter can only be learned by reading the body. I rename the parameters to worker and waiter. Behaviour stays exactly the same, with the same branches and the same lists.

The FactoryInfo wrappers that forward to beltInfo use the same unclear names. I rename those too, so the whole call chain reads the same way. Because C# callers that pass these arguments by position are unaffected by the rename, only calls that name them could break. Any call that passes them by name would fail to compile, so a quick search for named arguments is still worth doing. A test should check that isCooked true touches only cookedWaitList with the waiter, and false touches only rawWaitList with the worker.